LightFlicker queues a new Flicker call every frame, so dozens of invocations pile up and the light toggles erratically and far too often, ignoring the intended minFlickerSpeed–maxFlickerSpeed spacing. Flickers should happen one at a time, each a random interval after the last.

Right now Update calls Invoke("Flicker", Random.Range(minFlickerSpeed, maxFlickerSpeed)) unconditionally every frame. At typical frame rates that means many pending calls firing in quick succession. The intensity flips to max or min on each one, so the random range describes only the delay of each individual call, not the gap between toggles. I could switch to InvokeRepeating, but that fixes one interval instead of drawing a fresh random delay each time. A coroutine would work too, but a simple boolean guard keeps the existing Invoke/CancelInvoke structure and matches the same fix I'm applying to Flashlight and DollOnBedScare.

So I keep a private flickerQueued flag. Update queues only when it's false and sets it. Flicker clears it on entry. The method that calls CancelInvoke and disables the component must also reset the flag. Otherwise, if the component is re-enabled, Update would believe a call is still pending and never flicker again. A test should check that at most one Flicker is pending at any time, and that flickering resumes after being cancelled and re-enabled.